The XML storage test covers accepted quirks, error collection, skipped profiles and write encoding. It says nothing about a malformed file. Reading a broken file should report failure and leave no settings loaded, and this needs to be pinned down so it cannot regress.

XmlReadAndWriteRules reads files with a bare '&' and 'value=', sends unknown attributes and elements to ErrorList, and skips profiles with no label. It then writes "+" for "&" in NV format without a BOM, and "&amp;" with a BOM in the extended scheme. No case covers a file that is not well-formed XML, so it is unclear whether ReadStorage reports failure or leaves partial profiles behind. I extend this test rather than writing a new one because the extended storage object and the temporary file are already set up there.

After the extended write check, I overwrite the file with a PROFILE element that is never closed. The test asserts that ReadStorage(true) returns false and that GetAppSettings() is empty, so nothing parsed before the error survives. If the reader currently keeps partial results, the reader itself probably needs a fix and this test will expose it. I also extend the comment to mention the broken-file rule.